The engine-side camera calls in SandyEngConfig (setCamPos, setCamRot, setCamFov, getIsFirst) are called by scripts but nothing in the client ever assigns them. Requests to move, rotate or zoom the camera therefore do nothing, or fail on a null delegate. The follow camera should answer them itself: it should move and turn its own transform and change its Camera's field of view, easing over the given time when tweening is asked for and jumping otherwise. getIsFirst should report false. The hooks should be released when that camera goes away.

Today SmoothFollow only drives its own distance and height, with tween flags like tween_enabled_height. SandyEngConfig exposes camera delegates that code calls, but as far as I can tell nothing assigns them. So I bind them in SmoothFollow's Awake, since that is the object that owns the camera transform. I use DOTween (DOMove, DORotate, DOFieldOfView) because it is already in the project and gives the easing for free. Each setter keeps its own Tweener and kills it before starting a new one. A second call then replaces the first instead of the two fighting. When tween is false, or time is zero or less, I set the value directly. The force argument has no meaning here, so I accept it and ignore it. There is no first-run notion in this class, so getIsFirst just returns false.

There are a few edge cases. setCamFov looks up the Camera with GetComponent and returns quietly if there is none. In that case it only kills a stale tween. Kill on a null Tweener should be harmless as an extension call, but that is worth a check. In OnDestroy I clear the delegates only if getIsFirst still targets this instance. That way a second SmoothFollow that has since taken over the hooks is not unhooked. The catch is that the last Awake wins if several exist. The follow logic itself may also overwrite position and rotation each frame. Whether tweened moves survive that still needs a look.

A test should check that calling setCamPos with tween false sets the position at once. With a positive time it should reach the target after that time, and a second call should cancel the first. setCamFov should change fieldOfView. Destroying the object should null the hooks only when it still owns them.